The daily counter store sometimes fails with a confusing exception when another process or thread holds the shared named mutex for more than a second. Reads and writes wait only a limited time for the lock. When that wait times out, the store then tries to release a mutex it never acquired. That error replaces the real outcome: a read that got a value still fails, and the original exception is lost. Reading and writing the counter under contention should no longer fail this way.

Both `WriteCount` and `ReadCountFromFile` create the named mutex, call `WaitOne(1000)`, and throw away the boolean it returns. The `finally` block then always calls `ReleaseMutex`. If the wait times out, the current thread does not own the mutex, and `ReleaseMutex` throws. Because this happens in `finally`, that exception replaces whatever was about to happen. In `ReadCountFromFile` it discards the value just read. In either method it hides any exception thrown while touching the memory-mapped file. So a slow peer holding the lock turns into a hard failure from the store.

The fix is to record whether `WaitOne` actually returned true and to release only in that case. I keep the wait and its timeout as they are. I also leave the memory-mapped file access unchanged, so the only behaviour change is in the release path. I initialise the ownership flag to true. The only way `WaitOne` leaves it unassigned is by throwing. The case I care about there is `AbandonedMutexException`, which means the mutex was in fact acquired and should still be released. A plain `if` around `ReleaseMutex` is simpler than catching and swallowing the exception it throws, and it does not hide real misuse. Both methods share the pattern, so both get the same treatment.

A test should hold the named mutex on another thread for longer than the timeout. It then checks that `WriteCount` completes and `ReadCountFromFile` returns the stored integer without an `ApplicationException` from the release. A second test should cover the uncontended path: after each call the mutex must be free, so that a later acquire succeeds straight away.